When an instance is removed, its children's device connection monitors are closed only if the parent function is online. An online child under an offline parent keeps its monitor open, which leaks it and lets state callbacks reach a removed instance. Each child's monitor should be closed based on that child's own online state.

Right now the loop over childrenInstances sits inside the block that handles the parent's DeviceConnectionMonitor. That block probably runs only when the parent function is online. So children get their StateChangedAction cleared and their monitor closed only under an online parent. The comment there assumes an online parent means online children. The real rule runs the other way: a child's DeviceConnectionMonitor is only set when the child's own function is online. A child can be online while its parent is offline, and then its monitor is never closed.

I'll move the child loop out of the parent block and guard each child with child.Function.IsOnline. That guard matches exactly when a monitor exists. It also avoids touching a null monitor on an offline child. I'm choosing this over a null check on DeviceConnectionMonitor because it states the invariant directly and keeps the old comment's reasoning, now correctly put. I'll rewrite the comment to match. A test should remove an offline parent that has one online and one offline child. It should check that only the online child's monitor is closed and its callback cleared.